Downloading a response fails whenever the server omits Content-Length, for example with chunked transfer, because the client tries to allocate a buffer of size -1. If the stream ends before the declared length, the read loop never finishes. Responses without a length should be read in full, and truncated responses should fail clearly instead of hanging.

Right now the reader casts response.ContentLength to int and allocates a byte array of that size. Then it loops on br.Read until the offset reaches the length. With chunked or unknown-length responses ContentLength is -1, so the allocation throws. When a length is declared but the stream closes early, Read keeps returning 0, the offset never grows, and the loop spins forever. I'll keep the sized-buffer path because it avoids extra copies when the length is known. For a negative length I'll copy responseStream into a MemoryStream and take ToArray. In the sized loop, a Read that returns 0 will throw an EndOfStreamException with a clear message, so a short body surfaces as an error instead of a hang.

The test server needs a way to answer chunked with no Content-Length. That means a Chunked switch that Reset clears, so other tests keep getting sized responses. A test should turn Chunked on and check that the full body arrives intact. Existing sized-response tests should keep passing unchanged.